Several public and private members of the game data manager have misspelled names. These are the random-range counter used for spawning the star prop, the per-month sign-in field, the gravity sensitivity setting, and the array of skill description texts. The typos leak into every caller: the ball movement code, the scene's prop spawner, the settings panel, the skill upgrade panel and the menu tests. That makes the code harder to read and search, and it invites new typos. The wanted outcome is correctly spelled names everywhere, with no change at all in gameplay, stored settings or on-screen text.

The data manager exposes `maxRedomRang`, set to one less than the level time when a level's details load. `BallCollidor` decrements it while it stays above 2 outside type-2 levels, and `SceneManager` uses it as the exclusive upper bound of the star-prop roll. `m_Garity` wraps a PlayerPrefs float that defaults to 5f/1000 and scales accelerometer input. `descripe` holds the five skill description strings that `SkillUpgrade` concatenates with level values. `mounth` is a private field used only inside the `monthFirstLogin` getter. The misspellings aren't bugs in behaviour, but they spread to every caller and make the code awkward to grep.

I plan a plain rename: `maxRandomRange`, `m_Gravity`, `descriptions`, `month`. A more thorough cleanup would also rename the PlayerPrefs key enum member `PlayerPrefsString.Garity`, but that key name is what ends up in saved preferences. Renaming it would quietly reset every player's gravity setting to the default. So the property name changes and the stored key stays as it is. For the same reason, the `PlayerPrefsString.month` key and the Chinese description strings keep their exact content.

Because these are public members on a singleton, every reference has to move together or the project won't compile. That covers the gravity and random-range uses in `BallCollidor` and `SettingPanel`'s slider mapping, the description lookups in `SkillUpgrade`, and the menu tests that read `Data.descripe[4]` and `Data.m_Garity`. While I'm in those files I'll fix the neighbouring typos in the same spirit: `tempInputGarity`, `RendemPropLockTime`, the local `redom`, and `UIManager.InSideRang`, which becomes `InsideRange` at its definition and at both call sites. I also need to search for any remaining references in files I haven't touched, including scenes or inspector-serialized fields. A renamed serialized public field can lose values set in the editor, so the descriptions array and the range field still need a look there. They are assigned in code, which probably makes this harmless.

The existing menu tests are the right guard. After the rename they should still confirm that the skill 5 description renders as the stored text plus the count. They should also confirm that the default gravity reads as 0.5 on the slider and that sliding to 1 stores 0.008. The gravity check pins down that the value read back from the preference key is unchanged.